When a user types into a cell of the concentration screen's table grid, nothing reaches the business object. The edited table should go to the business layer for its analysis, the way the viscosity screen hands on its table, so table-based calculations work from current data.

Right now the concentration presentation class overrides OnReceiveSelectKeyChangeCommand and other commands. It does not override OnReceiveDataSourceChangeCommand, so a data-source change from the table grid is probably dropped by the base class. I'll override it. When the value's BoxedValue is an ITableGridRepository, I'll send a FunctionManagerRequest under ChangedInputTextBoxValue to "CM_Update". The ConcentrationRequestParameters carry the data's ReferenceID, the client id GetTripleData and a copy of the table (DataTableCopy), so the grid's live table is not shared. The request id for GetTripleData should be 2, but I still need to check that. On the factory side, a request id of 2 with a reference is routed to "DataTableAnalyze".

A null value, or a boxed value that is not a table repository, should send nothing. A test should pin down three things: a typed cell yields one request carrying a copy of the table with the right reference, the routing by request id reaches the analysis function, and a non-table value sends nothing.